The Jcxfmx consumption-detail print routine, and the other BigBill print routines like it, creates a FastReport Report on every call and never disposes it. Repeated printing leaks those report objects and the resources they hold. Each report should be released as soon as printing finishes, and also when loading, preparing or printing throws.

Right now the method returns early if ChoosePrinter.CheckPrinterInstall() fails. Otherwise it creates a Report, loads the "Jcxfmx" template from PrintUtil.GetTemplate, and registers stockin.rows under the name "v". It then rebinds the Data1 band to that source, turns off the print dialog, and calls Prepare and Print. The Report is IDisposable but nothing ever disposes it. Each print therefore leaves the report, its loaded template and its prepared pages for the finalizer. If Load, FindObject or Print throws, cleanup is skipped as well.

I'll wrap the whole lifetime in a using block. It is simpler than a try/finally and covers the exception paths too. The early return stays outside the block, so no report is ever created when there is no printer. The body stays as it is: same template, same data source name, ShowDialog still false. The same pattern applies to the sibling report methods, including the one that shows the dialog. A test should confirm that printing still produces the same output, and that the report is disposed even when Print throws.